When a recipe ingredient calls for a fishing spear, only regular spears are accepted. A fishing spear offered for that slot is rejected, so players holding the exact tool the recipe names cannot craft with it. A fishing spear should satisfy a fishing-spear requirement.

In this matching branch, when the crafting requirement's InteractiveType is TOOLS_FISHING_SPEAR, the method returns whether the candidate's interactiveType is TOOLS_SPEAR, and nothing else. The special case meant to let a plain spear stand in for a fishing spear ends up blocking the fishing spear itself. The other direction is fine: when the candidate is a fishing spear, it is checked against a TOOLS_SPEAR requirement. The final fallthrough equality check is never reached for a fishing spear matched against a fishing spear, because the first early return fires before it.

The smallest fix is to widen that first early return so it also accepts TOOLS_FISHING_SPEAR. I keep the separate special cases rather than moving equality ahead of them, so that the order and meaning of the other branches stay as they are. The second check still only matches a fishing spear against a spear requirement, and that stays correct. Tests should cover three cases for a fishing-spear requirement: a fishing spear is accepted, a spear is accepted, and an unrelated tool is rejected.